The process table's bounded text columns, bpmnprocessname (128) and description (255), still use the older VARCHAR type. Other table definitions are moving to a common string type. Both columns should be declared the same way, with the same maximum lengths, so string columns stay consistent across the schema.

Today this table declares bpmnprocessname with DataType.VARCHAR and a length of 128L, and description with DataType.VARCHAR and 255L. The matching definitions elsewhere are also being changed to DataType.StringFixedLength. Examples are customername, repositoryid, rmtitle, the rcmhost policy name and description, and variablepath and compareto. So the aim is probably one consistent type for length-bounded text columns across every table. I keep the current lengths exactly and only swap the type. Property, IsPrimary, IsIdentity and MaxNumKey stay as they are, and so do processnum with MaxNumKey 535 and the INTEGER flags column.

I am not renaming columns or changing sizes, because that would change stored data. I still need to check how StringFixedLength is turned into actual column DDL and validated. The name suggests fixed-length behaviour, which could pad values or conflict with existing VARCHAR columns when the schema is compared. Any remaining VARCHAR uses in files I haven't updated also need a search. A test should check that both columns report the new type with lengths 128 and 255, and that schema checks on an existing database see no unexpected difference.